The Unity Ads helper still names the player data by the old DataTypeIndex.Player value. Other code is moving to a single global set of data type ids. As a result, the helper's player query and its ad-view reward report should target the same player-me data that the rest of the game uses.

Right now LJUnityAds does two things with DataTypeIndex.Player. InitPlayer sends an LJMsgDtQuery with LJDtPlayer.QPBase. The show-result callback, once the result is ShowResult.Finished, sends an LJMsgDtOperation carrying LJDtPlayerMe.OPUnityAdsView. The operation is a player-me operation, but it is addressed through the older index enum. Other code is dropping LJDtManager.DataType, DtTypeName and LJMsgData.LJMsgDataType in favour of the LJDataGlobal ids. If this class keeps the old name, it is probably left pointing at a set of ids that is being retired.

The fix is to use LJDataGlobal.IdDtPlayerMe at both call sites. In the shop panel and the buy-physical data, that id is passed with a (short) or (int) cast. Here I pass it without a cast, the way the alliance panel does. That should work if the LJMsgDtQuery and LJMsgDtOperation constructors accept it as it is. OnDataQuery and the query parameters stay the same. A test should confirm that the base query reaches the player-me data and that a finished ad view applies OPUnityAdsView to that same data. I also need to check whether anything still uses DataTypeIndex.